The debit-time helpers in UnitTest still use the debit-card library's resident interface. The service layer they exercise now uses the lockdown library's resident type instead. The helpers need to store and return that same type so the tests compile and match what production code passes around.

GetInmateInformation and AddInmateInformation in the nested helper of UnitTest are typed against libDebitCards.IDebitTimeResident. The function casts entries from InmateDebitInformation to that interface. Across the project, the service contracts (ICSGDebitService, ICPCDebitService, IRenmerenDebitTimeService, ICCAPProxy) are being defined inside libLockdown. So the resident interface the tests should hand around is probably libLockdown.IDebitTimeResident too. If the helpers stay on libDebitCards, the CType cast and the callers' arguments won't line up.

The smallest fix is to requalify the return type, the cast and the Inmate parameter to libLockdown. I won't add an adapter between the two interfaces. The local `output` is declared with the bare IDebitTimeResident name, so I still need to check that the imports resolve it to the libLockdown type and not the libDebitCards one. The behaviour stays as it is: an unknown ResidentID returns Nothing, and storing again replaces the earlier entry. A test should pin down both, with a libLockdown resident.